The version-string extension methods in the mobile domain code, ToVersionNumber and TryToVersionNumber, each declare a local that is misspelled "sanitizedVerionNumberInt" (the "s" in "Version" is missing). It sits beside the correctly spelled "sanitizedVersionNumberString", so the pair reads oddly, and a search for "Version" misses it. Please correct the spelling in both methods. This is a readability cleanup only: parsing, return values and exceptions must stay exactly as they are.

Both ToVersionNumber and TryToVersionNumber split the input on '.' and check for three components. They join each part through SanitizedVersionPart into sanitizedVersionNumberString, then int.TryParse that string into the misspelled local sanitizedVerionNumberInt. ToVersionNumber returns the parsed value or throws InvalidCastException. TryToVersionNumber copies it into versionNumber and returns true, or sets versionNumber to -1 when the parse fails. The misspelling is purely cosmetic, but it breaks the naming symmetry with the string local and hides the variable from anyone searching for "Version". I'll rename it to sanitizedVersionNumberInt in both methods, covering the declaration, the out argument and the use after the parse.

The name is a method-local in each case, so nothing outside these two methods can depend on it, and no other file needs to change. I'm deliberately not touching the rest. I could factor the duplicated split-and-sanitize logic into a shared helper, or make ToVersionNumber call TryToVersionNumber, but either would turn a rename into a behavioural refactor, and the request is only about the spelling. The one thing to confirm is that the build still compiles, meaning every occurrence in each method got renamed. Existing tests on valid strings, strings with the wrong number of components and non-numeric parts should pass unchanged. If such tests don't exist, adding a few that pin down those outcomes would guard this and any later cleanup.